Several public names in the purchasing, config and ads code are misspelled, for example the restore event `OnRestorePruchase` and `OnReciveNotification…`. Callers have to type these wrong spellings to subscribe, which is confusing and error-prone. The names should be spelled correctly everywhere they are declared and used.

In Purchaser, the restore event is declared as `OnRestorePruchase`. RestorePurchases raises it at the end, after logging a failure on unsupported platforms. Start also takes a parameter named `productsLis`. These are plain typos. The event is public, so any subscriber has to repeat the wrong spelling. GameController, for one, subscribes its OnRestorePurchase handler to it. I'll rename the event to `OnRestorePurchase` and the parameter to `productsList`. Behaviour stays identical: same null check, same null sender and EventArgs.Empty.

Because the event is a public field, renaming it breaks every subscriber at compile time. The same pass fixes the sibling typos in GameConfig, GameController, AdsManager and TestController. Any remaining reference elsewhere in the project, or in a scene or prefab that wires handlers by name, probably still needs a search. There is no behaviour to test. The check is that the project compiles and that a restore still fires the handler GameController subscribes.